The port mode dropdown keys its three message-mode options by values that do not match what the port settings store and compare against. The configuration, mining-terminal and "both" options should be keyed by the port's own mode values so that selection and saved settings line up.

The constructor fills PortModes, a dictionary with capacity 3, with three entries. Each key is a MessageMode value cast to byte: OutputToConfigurationTool, OutputToMiningTerminal and OutputBoth. Each text comes from GetResourcePortsValue. The byte keys are probably what gets bound and persisted for a port. If the port model uses MessagePortModes, the numeric values may differ, and then the selected item would not map to the stored mode. So I want to key the entries by MessagePortModes.Active, Inactive and Both instead.

The mapping is the odd part. Active gets the "MessageModeConf" label and Inactive gets "MessageModeMining". I keep the resource strings unchanged and still need to confirm that this pairing matches what the device expects. I also have to check that the three MessagePortModes values, once cast to byte, are distinct so that Add does not throw on a duplicate key. Any code that compares the selected key against MessageMode probably needs updating as well.

A test should check that the dictionary contains exactly the three MessagePortModes keys, each with its expected label.